Several of our enums, PrimeFill above all, give one value many names. PrimeFill has dozens of aliases for None, Window, Mull, SolidGrille, Grille and Dotted. Because of this, a fill's name is ambiguous. Converting a value to text can return any of its aliases, and code that lists or switches over the fills sees the same value many times. I want each PrimeFill name to stand for exactly one value, so that fills read back under one name. The parametric shapes and PK libraries must keep compiling against the names they use, and our own grille and frame code should use the plain names.

Today PrimeFill has its real members plus VBPTransp = 57, and a long tail of aliases that are all set equal to earlier members. Some are one-off names the grille code uses: GrilleBarFill is Grille, GrilleBarSolidHatch is SolidGrille, and nullBrush and PrimeFill_0_SELECT_COLOR are None. Others are names from the parametric shapes and PK libraries. For example, Clear and Outline equal None, Fill and Gradient equal Window, Hatch equals Mull, Solid equals SolidGrille, and Grainy equals Dotted. Empty and Positive also equal None and Window. With so many names sharing values, no value has one name of its own.

I will handle the two groups differently. Aliases that only our code uses go away, and their callers switch to the real member. The grille switch blocks use Grille, None and SolidGrille. The selection region uses None. The frame, detail and glass rectangles use None in place of Empty. Names written as plain synonyms of None, such as Clear, DoNotFill, fillNone, Transparent, NotSpecified and Outline, also go. Callers still using them probably need a look and a move to the real member.

The remaining names describe a fill, gradient, colour, hatch, solid or texture of their own, or the daylight-opening and cutout regions. These become members with their own values, appended after VBPTransp so they follow on from 58. Existing numbers do not move. GetFillBrush has no brush for them, so they will draw with no fill. That changes how Hatch, Solid, Positive and the others render compared with their old aliasing, and I accept that. Anything that stores fills by name rather than by number will now parse these names to the new members, so that probably needs checking.

The same cleanup applies to PrimeType's Region/Line/Arc/Rectangle aliases, the Exclamation icon alias, ProviderTypes.Sql and SRActions.NoAction. Their callers move to the real names. A test should check three things. Every PrimeFill value has exactly one name. The grille fill types still map to Grille, None and SolidGrille. The new members get no fill brush.